Every tutorial UI caller has to pass `verticalCentering: false` whenever it adds a child to a container. This happens in the tutorial hint rows, in the hint grid, and in the journal stack panel. The flag is noise that callers must remember, and leaving it out gives the wrong layout. Adding a child should lay it out correctly by default, with no extra argument.

Right now the split-item hint builds a row out of a text label, two `CandideKeybindDisplay`s and a "+" label. Each one goes in through `AddChild(..., verticalCentering: false)`. The hints are then placed into a grid with `GridColumn = rowCollumn % 2` and `GridRow = rowCollumn / 2`, again with the flag. `TutorialJournalView` does the same when it fills its `_stackPanel`. Every child in the split-item row already sets `VerticalAlignment = VerticalAlignment.Center` itself. So the flag probably only exists to stop some container-level centering behaviour from overriding or doubling what the elements declare. The clean fix is for the container's `AddChild` to stop doing that centering, or to drop the parameter, and to respect each element's own alignment. After that, every call site can drop the argument.

I could instead just change the parameter's default to false. But that keeps a redundant knob alive, and other containers elsewhere still need a look for calls that pass true or rely on the old default. Those calls could shift visually. The journal view gains a `Calratec.CandideUI` using, probably because it needs the relocated container API. A test should check that a child with `VerticalAlignment.Center` is positioned the same as before, and that grid row/column placement is unchanged.